Several of the initial-import screens under Setting each turn grid cell text into SQL numeric literals in their own way. One has a private helper, another converts inline, and the deposit import has its own routine. They are meant to behave the same: read the number in the user's regional format and always write it with a "." decimal point. Keeping three copies in step is fragile, and a fix to one is easy to miss in the others. Every import screen should go through one shared conversion, with no change to the SQL it produces.

This form builds an INSERT statement by string concatenation. For each numeric column it calls a private static SqlNumber(object). The conditional ones are 起码, 止码, 用量, 折扣 and 优惠, and the always-present ones are 单价, 应收金额 and 结算金额. The helper does Convert.ToString on the cell value, then Convert.ToDecimal with the current culture, then ToString(CultureInfo.InvariantCulture). That is the only reason this file imports System.Globalization. The parking/lease import does the same thing inline for 租赁单价 and 金额. DepositImport already has a SqlNumber(string) whose comment says it parses with the current culture and writes with the invariant culture, but it is private.

The underlying need is not a wrong result today. The same culture rule is written three times, and they could drift. I want one place that decides how a number becomes SQL text. DepositImport's version is the natural owner because it is already documented and takes a string. I'll widen it from private to internal so the other forms in the assembly can call it. Then I'll delete this file's private SqlNumber and the now-unused Globalization using. I considered the other direction, promoting this file's object-taking helper instead. But the other callers already hold strings, and I'd rather not change DepositImport's signature. I'm also not creating a new utility class, because this is a small cleanup and the existing method fits.

Since the shared helper takes a string, the calls here become DepositImport.SqlNumber(cell.Value.ToString()). The conversion stays as it was: current-culture parse, invariant output. So the SQL text for any parseable value should be identical to what it is now, including the "." decimal separator under cultures that use a comma.

One edge case is a cell whose Value is null. Today Convert.ToString(null) gives an empty string, and Convert.ToDecimal then fails with a FormatException. With Value.ToString() a null cell fails earlier with a NullReferenceException. For the five optional columns this changes nothing, because the guard above each call already calls Value.ToString(). For 单价, 应收金额 and 结算金额 there is no guard, so the exception type can differ. I need to check that the per-row error handling around Getcmd catches a general exception and not only format errors. The DepositImport comment mentions that non-numeric text throws and the row handles it, which suggests a broad catch, but I'll confirm it in this file.

The lease import should switch to the same call in the same pass, replacing its inline Convert.ToDecimal(...).ToString(CultureInfo.InvariantCulture) for 租赁单价 and 金额 and dropping its Globalization using. After that, a search for remaining InvariantCulture uses or other SqlNumber copies under Setting will tell me whether anything still needs consolidating. The trailing ?? "" on the concatenations has no effect either way, and I'm not touching it here.

For tests I'd run each import under a comma-decimal culture and under the default one. A value like "1,5" in the former and "1.5" in the latter should both produce 1.5 in the statement. Integers should pass through unchanged, and a non-numeric cell should still be reported as a failed row rather than crash the whole import. Comparing generated SQL strings from before and after for the same sample sheet would show that the output has not changed.